When a level package holds a layer view package followed by an ordinary sibling, the sibling's diagrams are wrongly counted as belonging to that layer. This offers step-through steps, such as a go-to for the asset layer, that don't apply. Each package's layer should depend only on its own name and its ancestors.

In findPackagebyStereotype, the loop over selectedElement.Packages assigns to the shared layer parameter whenever a child's name is in ViewPackageNameToParameter. That assignment survives into the next iteration. So with an empty "Asset Layer" package followed by a "PPR" package that holds a diagram, PPR is treated as being inside "Asset Layer", and the pair level + "Asset Layer" gets added to folders. The same stale value is also passed into the recursion for PPR's children.

I compute the layer per item instead: the child's own name if it is a view package, otherwise the inherited layer. I use that value for the check, for the add and for the recursive call. The parameter itself stays untouched. The existing guards still hold: nothing is recorded while level or the item's layer is empty, or when the pair is already present. A test should build that sibling layout and assert that no asset-layer go-to step appears, while the real layer steps remain.